Several calculator results and errors are wrong. After f SOYD, the value left in Y is PV − FV less only the current year's amount, not the depreciable value remaining after years 1 through k. With PV 10000, FV 1000, n 5 and year 2, Y should hold 3600. f followed by the point key should show X in scientific format without changing the fixed decimal count. The statistics estimate and correlation keys should give Error 2 when either all x values or all y values are equal. Solving for i when no interest rate satisfies the TVM equation should show Error 5.

For SOYD, dbl_temp already holds year k's amount, (PV − FV)·(n + 1 − k)/(n(n + 1)/2). But dbl_temp1 is PV − FV − dbl_temp, which subtracts only year k. The remaining value has to subtract years 1..k. Summing the series gives a closed form, (PV − FV)·(n − k)(n + 1 − k)/(n(n + 1)). That avoids a loop and matches how SL leaves 5400 for the same inputs. For PV − FV of 9000, n 5 and k 2 it gives 3600, not 6600. At k = n it gives 0, as it should.

In the display-format routine, a key that sets bool_Num sets DecP to fid − 1 and clears bool_Scientific. I am making f on the point key set bool_Num like f on a digit key. Without an exception, f . (fid 11) would set DecP to 10 and drop scientific format, so I exclude fid 11 from the first branch. The scientific branch currently fires whenever bool_Scientific is set and bool_Num is not. I am limiting it to when bool_Num is also set, so only a real f-prefixed format key lands there. Whatever follows the else-if for other keys still needs a look, so I know which path a plain key with bool_Scientific still on now takes.

Case 82 returns 2 only when n is 0 or n·StackRegister[5] − StackRegister[4]² is 0. There is a second variance term, n·StackRegister[3] − StackRegister[2]², and it can be zero too. One term divides the slope and the other appears in the divisor of r. A zero in either must raise Error 2, not yield an infinity or NaN. Both terms go into the same condition.

For TVM, the i solver probably signals no solution through Check_Errors(997), which needs a case returning 5. That caller is in other code and needs a check. Tests should pin the following. After 2 f SOYD, StackMain[1] is 3600. f . keeps the decimal setting. Statistics on equal x or equal y values raise Error 2. 10 N 100 PV 10 PMT 100 FV I raises Error 5.